Opening an XML file after clicking into a cell of one of the current file's grids fails under Mono: the TabControl throws while the old tabs are cleared, so the other file's tables never show. Opening a second file should work whatever had focus, with only the new file's tabs shown.

When frmContent loads an XML file, it clears TabControlData1.TabPages and then builds tab i for table i, since TableId = i depends on that order. If a grid on a page holds the focus, Mono's TabControl, while removing that focused page, reads its old SelectedTab and throws. The load then stops partway and the new tables never appear. Moving focus off the grid first could work, but the fault lies in the stale selection. Setting SelectedIndex to -1 right before the Clear means no tab is selected while the pages are removed, and nothing else has to change. The rebuild that follows probably selects the first new tab as usual.

The test should match what a user does. Open the sample, focus the first grid, and set its CurrentCell to a cell in the "Name" column so that a page really holds focus. Then write a small schema-bearing XML with a single "Parts" table to the temp folder and open it. The check is that the tab texts are exactly {"Parts"}: no tab from the old file is left and no exception is thrown.